The helper-selection test for grid dungeons breaks whenever the assist list changes. It expects at least three helpers and insists that the first one is named "Wanderer", so it is really checking fixture data rather than the ordering and selection logic. The test should check that the list is ordered correctly and that picking the top row sets that helper as the current assist friend, whatever it is called and however many rows appear.

Right now the test opens the SelectBattleAssistController window and reads the rows under listParent. It asserts there are at least three of them, that their star values (parsed from the Frame sprite name) are in descending order, and that row 0 is labelled "Wanderer" with the friend label "萍水相逢". After clicking row 0 it expects me.currentAssistFriend.name to be "Wanderer" and that helper's cardGuiId to sit at battleArray[nfightFriendPos]. The fixed name and the three-row minimum tie the test to one particular set of helpers, and other changes alongside this one probably alter what the server returns.

I'll relax the count check to "not empty" and keep the descending-star assertion, with a note that with no friends every entry has friendship 0, so the order comes down to stars alone. I keep the "萍水相逢" label check. Instead of hard-coding a name, I read LabelName from row 0 before clicking and compare currentAssistFriend.name against that. The formation-slot assertion stays as it is. The test still pins down ordering, the stranger label, and that the clicked row becomes the chosen assist.